A cuboid that has its own rotation shows up in the wrong place. Its local offset from the owner is rotated by the owner's rotation and the cuboid's rotation together, so turning the box also swings it around the owner. An offset box should stay beside its owner as the owner turns, and the box's own rotation should only spin it about its centre.

Right now the cuboid builds localRotationMatrix from SelectedRotation + MyRotation. It uses that one matrix twice: once to orient the vertices, and once to transform MyPosition into localTranslation. That second use is the bug. A box at offset (100,0,0) with a 90° yaw of its own has its centre carried off the X axis, even when the owner has not turned. The offset should only follow the owner. So I'll transform MyPosition by a yaw-pitch-roll matrix built from SelectedRotation alone, with the same Y, X, Z argument order, and keep the combined matrix for the vertices. I'm not dropping the offset rotation altogether, because a box placed beside its owner still has to go around with it as the owner turns.

The existing corner test builds its expected local frame by rotating slave.MyPosition with the box's own rotation. It needs to use a plain translation now, and its rotated-master data row needs new coordinates. A new test should create a box at "100 0 0" with rotation "0 90 0", average the eight Locations, and check that the centre stays at X 100 and Z 0.